The registration tool's code around app checks, secret generation and sign-in has accumulated small readability problems. The credential helper's name is misspelled. The two early exits for an existing app use a bare 0, while the error path uses a named code. A local variable is PascalCase. The sign-in code converts and copies an access token that is already a string. The error handler declares its message and then assigns it separately. I want this tidied up with no change in behaviour: the same exit status, the same console output and the same token handling.

Today the main flow handles an existing app in two places. With `CheckExistingApp` it prints the AppId and calls `Environment.Exit(0)`. With the secret option it gets the UPN from `_accessToken`, calls `GenerateAzureADApplicationCrededential`, prints the AppId and the credential, and exits with 0 again. The catch block already writes `(int)ReturnedErrorCode.ERROR_GENERIC`, so success and failure are expressed in different styles. I want both success exits to use `(int)ReturnedSuccessCode.SUCCESS_GENERIC`. That only preserves the exit status the caller sees if that member's value is 0. I still need to check its definition before relying on it, because a script that wraps this tool probably tests for zero.

The misspelled private static method `GenerateAzureADApplicationCrededential` becomes `GenerateAzureADApplicationCredential`. Since it is private, its callers should all be in this file. Still, I'll search the project for the old spelling in case something like reflection or a log message refers to it by name.

In the app-creation method, the local `SecretKey` is PascalCase, which reads like a property or type, so it becomes `secretKey`. It has three uses: the generator call, `CreatePasswordCredential`, and the final `Console.WriteLine`. That output line also has a stray space inside the braces, `{ SecretKey}`. That space has no effect on output, but tidying it costs nothing. The printed text stays exactly the AppId, a newline, then the key.

In `GetGraphClient`, `authResult.AccessToken.ToString()` calls `ToString` on what is probably already a string. The delegate given to `ActiveDirectoryClient` also builds a fresh string with `new string(_accessToken.ToArray<char>())` on every call. Strings are immutable, so the copy has no observable effect. Returning `Task.FromResult(_accessToken)` gives the same value. The delegate still reads the field each time, so it matches the current behaviour of never refreshing the token. I'll reword the comment so it no longer claims the delegate returns a copy. Once `ToArray<char>` is gone, the LINQ using may only be needed by other code such as `GetScopes(...).ToList()`. I'll check whether it is still needed rather than remove it blindly.

In the catch block, `message` is set to `string.Empty` and then immediately overwritten. I'll declare it where it is computed from `(innerException ?? unwrappedEx).Message`. The unwrapping logic stays the same: `GetBaseException()` on the caught exception, then on that result's inner exception if there is one. So the reported cause from AggregateException thrown by `.Wait()` and `.Result` does not change.

There is nothing to add for edge cases because the logic paths are untouched. A test should pin down the observable contract. When an app already exists and existing-app checking is on, the process exits with status 0 and prints only the AppId. The secret path also exits with 0 and prints the AppId followed by the credential. App creation prints the AppId and a 44-character key on separate lines. The Graph client's token delegate returns a string equal to the token from sign-in. A failure nested inside an AggregateException still reports the innermost message after the generic error code.